In the main menu's heroes-ready-to-train display, the local holding the SuperTextMesh is named with the m_ member prefix, which makes it read like a field of MainMenuController. Local names should follow the project's naming conventions so the code stays readable.

When heroes are ready to level, the method activates m_heroesReadyToTrain, fetches the SuperTextMesh on its first child and sets its Text to the count plus the localized "HEROES" string. The local is called m_heroesReadyTextMesh, and the m_ prefix is the marker this class uses for fields such as m_heroesReadyToTrain. A reader then reasonably looks for a cached field or assumes state persists between calls, when it is just a temporary. Dropping the prefix to heroesReadyTextMesh says what it is.

The behaviour stays the same: same child index, same component lookup, same text composition. The only thing to check is that the new name doesn't shadow an existing member. I'm tidying naming in CharacterSelectionManager as well, where the foreach variable reuses the name transform. No new test is needed beyond confirming the label still shows the count and localized word.